When a message object's Load is called again on the same instance, its collections such as the underlying correlations and asset data keep the rows from earlier loads and gain the new ones after them. The result is duplicated or stale rows. Reloading should leave each collection holding exactly the rows of the incoming message. A collection whose tag is absent from the message should keep its contents.

In M_HbSwapDualMultiRngAccr.Load, the block for tag 2369 creates maZalravikUnderCorr only when it is null and then adds one M_ZalravikUnderCorr per sub-message. The block for tag 4898 does the same for maHbAssetData. Neither block empties the collection first, so a second Load on the same instance appends, and the existing comment even warns that loading twice duplicates rows. Scalars and nested single messages are replaced outright on every Load, so collections are the inconsistent case. I want to keep the existing ObservableCollection instance, because UI bindings probably hold references to it. So instead of assigning a new collection, I clear the existing one inside the tag-present branch and then fill it. Clearing only in that branch keeps the current rule that an absent tag leaves the collection untouched. The same pattern appears across many message classes (maObsPeriod, maCreditCorr, maUnderSpecB, maStarPerf and others), so each needs the same fix, and the comments describing append-on-reload need rewording.

A test should load a message with N rows twice into one instance and expect N rows, not 2N. It should also load two different messages and expect only the second message's rows. It should check that a message without the tag leaves the prior rows intact, and that the collection object's identity is unchanged across loads.